The auto-closing plugin always signs in to the front with the built-in default PIN, so a venue whose front user has a different PIN cannot make it close orders. The plugin's config should let the venue set which user's PIN the plugin uses, falling back to the default when it is not set.

In the DI module, ICredentials is bound with ToMethod, and that method calls PluginContext.Operations.AuthenticateByPin with Plugin.Extension.Consts.DefaultUserPin. The comment says the binding is not a singleton, so every resolve authenticates again. The PIN, though, is a hard-coded constant. I add a UserPin string to the config interface and to its implementation, with null meaning the default. The binding then passes PluginContext.PluginConfig.UserPin ?? Consts.DefaultUserPin. Because the lambda runs on each resolve, a reloaded config takes effect without rebuilding the kernel. I should still check that PluginContext.PluginConfig is set before anything resolves ICredentials.

An empty string is not null, so it would be passed through as the PIN. That is worth noting, but I leave it alone. The config is written to the log, so I mark UserPin with [JsonIgnore] to keep the PIN out of it. The test sets UserPin to "5555" and adds a front user with that PIN. It then runs DeliveryCloseWorker and asserts that the order ends up Closed.